The shared time-formatting helper is named MillisecondsToTime, yet every caller hands it seconds: the race clock, the barrel and calf medal time tables, and the stable item lock countdowns. Its own doc comment has to warn readers that the name is misleading. A newcomer could take the name at face value and pass real milliseconds, or divide values by 1000 first, which would show wrong times. The helper should be named for what it takes. Every call site should follow the rename, and the displayed output should not change.

Today StringUtils.MillisecondsToTime takes a double and formats it as "mm:ss", or "mm:ss.hh" when showHundredths is set. NaN and negative values become zero. Its summary admits that, despite the name, all callers pass seconds. In this controller the barrel and calf branches format barrel_times and calf_times entries, which the local comment says hold seconds indexed by difficulty and medal. The offgame reward screen, the ingame timer and the stable lock countdown also pass seconds. So the behaviour is right and only the name lies. That is the real hazard: the next caller who trusts the name passes milliseconds.

I prefer a rename over changing the function to take milliseconds. A unit change would force every caller to multiply by 1000. The medal tables, the race clock and lockDuration minus timePassed are all stored in seconds, so converting at each site adds arithmetic and risk for no gain. A renamed wrapper that keeps the old name would leave the misleading name callable, so I'd rather rename it outright to SecondsToTime. I'll also rewrite the summary to say it takes seconds, and drop the "despite the name" warning.

The rename has to reach every caller, or the build breaks. That covers the four calls in this controller and the ones in OffgameStates, StableStates and IngameStates. Other callers probably exist, and a project-wide search for the old name needs to come back empty. The signature and body stay the same, so there is nothing new to handle. A test should pin down the formatting: whole seconds give mm:ss, fractions are cut rather than rounded, hundredths appear only when asked, and negative or NaN input shows 00:00.